Two calls into BSCR.DLL are meant to hand back text: the firmware date from the version query and the filename from the download-info query. Today the managed char buffers passed to them may come back empty, so callers can't report firmware or download details. Those strings should arrive intact. The BSCR wrapper should also be able to carry plain-text status messages to listeners, the way it already carries fingerprint state changes.

BSCR_GetVersionInfo and BSCR_GetDownloadInfo take a char[] marshaled as an LPArray of U1 for pFirmwareDate and pFilename. Nothing marks that parameter as output. For non-blittable arrays, and char[] narrowed to one-byte elements is not blittable, the interop layer copies data in only by default. So whatever the native side writes into the buffer is probably never copied back. Adding [Out] asks the marshaler to copy the buffer back into the managed array after the call. I'd rather keep the existing char[] signatures than switch to StringBuilder or byte[], because callers already allocate and read char arrays. The buffer still has to be large enough for what the DLL writes, and callers should still stop at the first null character.

I also need a BSCRStatusUpdatedEventArgs class carrying a string Message, built like the existing FingerPrintStateChangedEventArgs. Whatever raises it still needs a look, probably alongside RaiseStatusUpdated in the internal manager. P/Invoke out-marshaling can't be tested without the device. A test there would call the DLL and check that the firmware date and filename come back non-empty.